The login, reset and reset-password pages use Enter in the password or confirm field to submit the form, and they set this up through the component library's old key-interceptor factory, which creates an interceptor per page and attaches a handler to its event. That factory API no longer fits the library version we are moving to, so these pages need to use the library's current key-interception service. The behaviour must stay the same: Enter on an element with class "pw" inside "form" submits, and the browser default is suppressed only when no modifier key is held.

Right now, on the first render, this page asks the injected IKeyInterceptorFactory for a new IKeyInterceptor, keeps it in the _keyInterceptor field, and awaits Connect("form", …). The options set TargetClass "pw" and one KeyOptions for "Enter" with PreventDown "key+none" and SubscribeDown true. Only after that does it attach KeyDown to the interceptor's KeyDown event. The login and reset pages follow the same pattern, so all three need the same change together, probably because of a library upgrade.

The replacement is IKeyInterceptorService. SubscribeAsync takes the element id, the same options and the callback in one call, so the per-page interceptor instance and the _keyInterceptor field are no longer needed. I would rather call the service directly than wrap it to mimic the old Create/Connect/event shape. A wrapper would keep a pattern the library has moved away from. Passing KeyDown as the callback also removes the gap where the interceptor was connected before any handler was attached. I still need to confirm that KeyDown's signature matches the callback type SubscribeAsync expects, and change it if it does not. The options object itself does not change, so the "pw" target and "key+none" stay as they are.

A few edge cases. The subscription stays inside the firstRender check, so it happens only once. The old code never disposed its interceptor; since the service is probably shared, I should check whether these pages need to unsubscribe from "form" when disposed, so that a stale handler is not left behind after navigating away. All three pages use the id "form", which is probably fine because only one page is on screen at a time. A test should check that Enter in the confirm field submits the same way as the button, that Enter with a modifier held keeps the browser default, and that KeyDown runs once per key press.